After a player earns enough stars to unlock a later level, quitting and restarting the game should show that level unlocked and continue from the right next level. Today, progress saved in one session is not fully restored at the next start, so that later level may still appear locked.

At startup, GameManager reads the saved scores back and builds the level list, including which levels are locked and which level is next. The test comment says the level list must be set up whole, so I suspect the list is only partly built, or is built before every saved record is read. A level whose unlock depends on stars from an earlier level then stays locked. The null-tolerant name in EncryptedPlayerPrefs.Check hints that a save entry may be read with no name. If that throws, setup probably stops partway. I still need to check the startup path to confirm where it breaks off. I would rather make the whole list be set up, with no entries skipped, than special-case the unlocking of a single level.

The test should go to the title screen and confirm the later level starts locked. It then completes level 0 with a rating of twice that level's required points and a time of 4500. After a restart and a return to the title screen, it should assert three things: no errors were logged, the level is now unlocked, and NextLevelIndex is 1.